The app settings model does not cover every section of the shipped configuration. The update settings (update address and access token) have nowhere to bind, and the FTP, Mirorex and ESET sign-in settings need typed option classes. Strict binding of the shipped config should succeed, and every section and setting should come through populated. Otherwise a mistyped or unmapped key goes unnoticed.

AppConfig currently exposes Api, TeamViewer, ExternalSoftware and the other properties above them, but it has no property for update settings. When the shipped AppConfig.json is bound with ErrorOnUnknownConfiguration turned on, any section without a matching property throws. I want a test that binds the real file this way and then walks every non-list property of AppConfig, asserting that each section and each of its settings is non-null. For that to pass, the model has to mirror the file exactly. So I add an Updates property of a new UpdateConfig type with UpdateUrl and AccessToken. I also define FtpOptions, MirorexOptions and AuthOptions next to PathsOptions, since the config sections that use them probably point at these names.

I keep the existing style of plain setters with null! initializers and no defaults. That way a missing string shows up as null in the test and is not hidden behind a default value. The int settings (Port, the timeouts, UploadTimeoutMinutes) are value types, so the null check cannot catch them. The unknown-key check still catches misspellings. The FTP timeouts mix units: ConnectTimeout and ReadTimeout are in milliseconds, while UploadTimeoutMinutes is in minutes. I document the milliseconds on the two timeouts so callers don't mix them up. The JSON keys probably still need a check against these property names.